When the player places the hat, it is meant to remember the camera view of that spot, so that returning to the hat puts the camera back the way it was. The hat's call to fetch that view from the camera has no matching definition on the camera, so this restore cannot work.

The camera script sets its view through SetCameraTarget, which takes a target position, min and max move speeds, a zoom target, a zoom speed, follow-X and follow-Y flags, and bounds. When an axis follows the player, that axis of the position is an offset (xOffset/yOffset); otherwise it is an absolute point in cameraTarget. The hat already calls into the camera with out parameters in that same order, so I will add a method with exactly that signature. A struct would also work, but it would mean changing the caller. The method has to undo the offset mapping per axis: it reports xOffset or yOffset when that axis follows, otherwise cameraTarget.x or .y, and always cameraTarget.z. The speeds are vectors, and the setter takes scalars, so I hand back their x components. That probably assumes x and y are kept equal. Bounds go back as the same object reference.

The test should place the hat while the camera follows X with a fixed Y and bounds. It then moves to a locked room with a different zoom and bounds, and deletes the hat. It checks that follow flags, xOffset, the fixed y, zoom, max speed and the bounds instance come back.